Times in the in-game popup are shown wrongly. The try-again record, the victory record and "Your Time" all print the fractional part as thousandths, yet they are padded as if two digits. A record of 3.5 seconds shows as "3:500", and a small fraction gives a variable-width or misleading suffix. Every time should read as whole seconds, a colon, and exactly two digits of hundredths, so that 3.0625 shows as "3:06". The records screen and the extra-challenge screen should follow the same format, so that players see one consistent time format everywhere.

In MenuIngamePopup, each of the three time labels builds its text as (int)time, then ":", then ((int)((time*1000.0f) % 1000)).ToString("D2"). D2 only sets a minimum width. Because the value is in thousandths, it runs up to 999 and prints three digits whenever the fraction is 0.1 or more. So 3.5 becomes "3:500", and a fraction under 0.1 prints only two digits, as in "3:62" for 0.0625. The format string assumes two digits, but the arithmetic gives milliseconds. The mismatch is in the scale factor, not in the formatting.

I could keep milliseconds and switch to D3. But the rest of the UI, including the records rows that show values like "15:00" and "30:00", expects two digits after the colon. Hundredths is the simplest scale that matches. So I change both 1000 factors to 100 in all three labels: the try-again record from Util.getGoldTime, the victory record from PlayerPrefs, and the level time from gameController.GetLevelTime(). The cast to int truncates, so 3.0625 gives 6 and displays "06", and 12.0625 gives "12:06". The seconds part in this popup stays unpadded, while RecordsInfo pads it with D2. RecordsInfo uses the same *1000 % 1000 expression for playerRecord and the gold time, so it needs the same fix. The extra-challenge time label probably does too and still needs a look.

Tests should check that "Your Time" matches digits, a colon, then exactly two digits. They should also check that stored scores of 3.0625 and 12.0625 render as "03:06" and "12:06". These values are exact in binary float, so truncation gives no off-by-one surprises in the assertions.